The holy-grail upgrade test checks only the first card in the upgrade popup. It never confirms that the popup shows one card for each of the hero's point-upgrade rows. Missing or extra cards would go unnoticed. The test should check the count of visible cards against the hero's data rows.

Right now the test sets totalUpPoint to 3, clicks btnUpgrade, and then reads popup.mCardList[0]. It checks that the card's dataRow is P_ATK_UP. That only proves the first card is bound correctly. If the popup built too few cards, or left extra pooled cards active from an earlier hero, the test would still pass.

I want to compare the number of cards that are actually visible with the rows in TableManager._DATA_CHA_POINTUPGRADE.GetList("1"). I use "1" on the assumption that this is the hero the popup opened for, and that still needs a check. Counting all of mCardList would be wrong if the list is a pool with hidden spares, so I count only cards whose gameObject is activeInHierarchy. That needs System.Linq for Count with a predicate. The assertion comes right after the click and before the existing first-card checks, which stay as they are.